On the SB059 cigarette pages, the sales amount (XSE) comes out 50 times too small. Quantity (XL) is entered in 万支 and the taxable price (JSJG) in 元/条, but the pages multiply the two directly, as if they shared a unit. The error affects both rows loaded from stored data and rows the user edits in the grid. XSE should reflect the unit conversion, at 50 条 per 万支, so the figures on the return are correct.

Right now XSE is set to XL times JSJG in two places in this control. One is where rows are built into dataTableXSMX from stored values, which parses XL and JSJG through ToString. The other is the grid cell-change handler, which parses the display text of gridColumnXL and gridColumnJSJG and writes the product back with SetRowCellValue. The comments there describe the old rule, for example 12.5 × 200 = 2500 and "1,200.00" × "50.00" → 60000. The cause is the unit mismatch: XL is in 万支 and JSJG in 元/条, and one 万支 is 50 条, so every stored and recomputed XSE is off by that factor. I will apply × 50 at both computation sites and correct the comment examples to 125000 and 3000000.

A single shared helper might be cleaner, but the sibling sales control has its own duplicate of the same two computations. Keeping the fix inline in each file keeps the change small and consistent, and I will make the same change in that control. The empty-cell rule stays the same: a missing operand still gives 0. The display-text parsing keeps its group-separator behaviour. The catalog test needs updating: 10 × 12000 should now give 6000000, and a reloaded 5 × 6000 row should give 1500000. I will also add a case in the sales control, where 2 × 100 gives 10000, so both pages are pinned to the factor.